When the client list is searched repeatedly, the grid keeps column state left over from the previous load, so columns can end up duplicated, out of order or with the wrong ones hidden. Each search should show exactly the freshly queried columns.

The search routine builds a query against tblClientMaster, fills a table through obcon.setDataSet and assigns it as VSClientList's DataSource. It then addresses columns by index, for example hiding Columns[0]. Because the grid is rebound on every search without being reset, columns from earlier bindings, and any settings made on them, can probably persist. That means index 0 may not be the `Client Id` column, and the column layout drifts from one search to the next.

The simplest fix is to clear VSClientList.Columns right before the new DataSource is assigned. The grid then regenerates its columns from the current result, and the index-based tweaks that follow apply to a known layout. I prefer this over looking up columns by name, which would mean rewriting every index-based access. A test should run several searches in a row, including ones that return no rows, and check that the column count and the hidden first column stay the same each time.